Two problems with road types. The tool writes its assets, including the connection prefab made for a new road type, into a "Road Network Tool" folder, but they belong under the EasyRoads3D folder. And when a road type with a custom cross-section is made wider, its shape should keep its form, scaled to the new width.

Today the asset folder helper QDOSQDQQOQDDD.OOCCCDDCQO builds its path from Application.dataPath plus "Road Network Tool". It also puts that folder's Resources into the search roots. So ERSideObjectsLog, the dynamic connection prefabs and the stored scene meshes all land there. I am changing that base folder to "EasyRoads3D". CreatePrefab builds its paths from OOCCCDDCQO, so it follows. Any test that checks a file path must change with it, including this lane test, which checks "Connection - Lane.prefab".

For the width change I plan a GetRoadShape overload that takes the old width. It scales each shape point's x by newWidth/oldWidth and leaves y alone, and it scales the shape editor's nodes the same way. It does not rebuild a flat profile. If the shape has fewer than two points, or the old width is zero or less, it falls back to the flat rebuild. The test gives the lane a raised middle point (-3,0), (0,0.2), (3,0) at width 6. It then sets Road Width = 9 and checks that x becomes -4.5, 0, 4.5 while the heights stay 0, 0.2, 0. The width setter probably still needs wiring to pass the old width in.